The share method in ShareHelper takes a single-letter parameter `p` for the target platform. It is hard to read, especially inside the completion callback where it picks the reward key. It should have a descriptive name so the code and signature explain themselves, with behavior unchanged.

Right now `Share` takes `Platform p`. The body uses `p` in two places. Inside the `done` lambda, it selects between "TwitterShare" and "FBShare" as the key checked with `AY_Data.GetBool("apprecorder", key)` to decide `hasReward`. After that, an if decides whether to open the Twitter intent URL. With a one-letter name, a reader has to look back at the signature to see what is being compared, and IDE parameter hints show only `p` to callers. I'll rename the parameter to `platform` and update both uses. A `Platform platform` pairing is a common C# convention, and it does not clash with the enum type name.

This is a pure rename, so the reward logic, the callback's `(success, hasReward)` contract and the URL escaping stay the same. Positional call sites are unaffected. Any caller that passes the argument by name, as `p:`, would break, so I still need to search the project for that. Existing share tests should pass unchanged. No new test is needed beyond confirming that Twitter and the non-Twitter path still choose the right reward key.